The workflow tests carry two near-identical copies of the "run a workflow the way the view models do" loop. The shared fixture has a fixed three-minute wait. On timeout it throws and leaves its worker running, so the next test can start while the old workflow still mutates the shared static state. The PC-config tests keep their own copy only to get a shorter wait and the last step reached. I want one helper serving both.

SimulatorFixture.RunWorkflow starts StartProcess on a BackgroundWorker. DoWork enumerates the model, collects ProgressProcessModel.CurrentStatus, and breaks on GARNOTIXDataProvider.IsErrorOccured. The method waits on a ManualResetEvent for a hard-coded TimeSpan.FromMinutes(3) and throws TimeoutException if that expires. It never cancels the worker, and the loop doesn't check CancellationPending anyway, so a stuck workflow keeps going into the next test. The PCConfigWorkflowTests copy already does this right: a 40-second wait, then CancelAsync, then waiting for completion, with the last error-free step recorded. It also differs in not collecting statuses and in calling Assert.Fail rather than throwing TimeoutException on a timeout.

Rather than keep two loops, I'll make the fixture the single implementation. It will take a timeoutSeconds parameter that defaults to 180, so existing callers keep the three-minute behaviour. The loop will break on CancellationPending as well as on an error. On timeout it will CancelAsync and wait unbounded for completion before throwing, because the static state is shared and the next test must not overlap. Recording the last step also belongs in the fixture. A static LastProgress, reset to -1 at the start and assigned only after the error check, keeps the semantics "last step reached without an error". The PC-config Run then becomes a call with 40 followed by reading LastProgress, and its System.ComponentModel and System.Threading usings go away.

One change in behaviour: on a timeout, Run now raises TimeoutException where it used to call Assert.Fail. That is acceptable, since either one fails the test. The unbounded wait after cancelling assumes StartProcess's enumeration reaches its next step. If a single step hangs, the test still hangs, and that needs a look. Tests should pin down that an erroring workflow yields the step before the error, and that the existing callers of the default timeout are unaffected.